The sign-file test that signs, sends, answers and moves a package out of its folder into the root stops there. It never checks that the folder, now emptied, can be deleted and disappears from the firm's folder list. That part of the folder lifecycle should be covered too.

The test PackageIsSignedSentAnsweredAndMoved builds a folder and puts a package in it. It signs the package, lists its files, records the send and the answer, then calls MoveToFolder(package, null) to move it to the root. It adds a second package and asserts that GetSIGNFILE_LOAD for Firm + 1 returns two SIGNFILE_M rows. After that the emptied folder is left in place, so nothing checks that DelFolder works once the folder has no packages.

I'll extend the test. It calls sign.DelFolder(folder) and then asserts that GetSignFileFolders(Firm + 1).SIGNFILE_FOLDER has no rows. The delete comes after the move, so the folder really is empty. That keeps the test free of any rule about deleting a folder that still holds packages, which would need its own look. The empty assertion expects this test's folder to be the firm's only one, which the setup probably guarantees. I'll update the summary comment to say the folder is deleted, and add the same two steps to the matching test for Org so the two stay in line.